Right-clicking the empty margin above the page thumbnails in the preview panel opens the preview menu with "delete" on offer, even though no page was clicked. Only "add" should be offered there, so a page cannot be deleted without first pointing at it.

The preview panel's right-click handler, reached through OnMouseUp on tool_preview, probably turns the click's y into a thumbnail index and enables del_tool_preview whenever that index lands on a page. A click in the top margin, above the first thumbnail, probably still resolves to a page, perhaps by clamping or rounding to page 0. So the menu offers deletion without a page being clicked. The handler needs a look to confirm. The fix I want is a hit test: delete is offered only when the point falls inside a thumbnail, and add stays available everywhere. That is better than shifting the arithmetic by a margin, which would still misfire in the gaps between thumbnails.

The test adds a page first, so two pages exist and delete would otherwise be allowed. It opens the panel with tb_toolbar and raises a right-button OnMouseUp at (50, 5), which is in the margin. It reads Available on add_tool_preview and del_tool_preview, then closes previewStrip, toggles the toolbar back and disposes the form before asserting. That way a failure never leaves the menu or the form open. It pins the pair {True, False}.